The request metrics Prism pings to Lighthouse come out inflated. Space, service and action request counts, durations and status codes look like they are recorded more than once per request. Lighthouse's incoming, blocked and connected-client totals are also taken from every encrypted entity rather than once per Prism. Each request, and each Prism's client and request counts, should be counted exactly once so the dashboards are trustworthy.

In the middleware, after the network Tx/Rx bytes are added to serviceInfo (reversed on purpose), a further block inside the same try runs whenever requestAnalyzerData.qSpaceInfo and serviceInfo are both non-null. It bumps Metrics_RequestCounter on the space, the service and, if present, the action through ApproximatedCount. It adds status and duration samples to the space, adds a duration sample to the service, and adds a status sample to the service only when the status is below 400. Its own comment says the reverse proxy counts its own requests and that statuses of 400 and up are counted where the analyzer fails the request. Any request that passes through both places is therefore probably recorded twice. I'm dropping the block here rather than trying to tell proxied and non-proxied requests apart in this middleware. The recording should live in one place. Whether the remaining counters cover direct, non-proxied requests still needs a look in the other sites.

Lighthouse also has to change. Today it takes, per EntityId, the maximum incoming, blocked, connected and push-hub client counts across every entity carrying the IsEncrypted flag. That sums across several entity kinds. Restricting it to entries whose EntityType is exactly Prism gives one maximum per Prism. RequestCount, the status buckets and the duration calculators keep their current filters. A test should send one request through a Prism and assert that the space, service and action counters and the status and duration samples each rise by one. It should also check that Lighthouse's incoming and client totals sum only Prism entries.